When btp_IsAssignable on the XpsBrush wrapper fails to resolve a handle, the exception escapes across the interop boundary to the caller. It should report the failure to the host and return a distinct error value, matching how the other btp_ entry points behave.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance with no protection, and its own doc comment says failures reach the caller as exceptions. For a static entry point called from native or Python code, an exception crossing that boundary is a problem. The sibling cast helpers already route errors through ExchangeHost.ReportException. The method returns 1 or 0, so I'll use -1 as the error code, which leaves a boolean result unambiguous. I'll catch PyInterruptContextException separately and just return -1 without reporting it, since an interrupt probably shouldn't be recorded as an ordinary error. Every other exception gets reported, then -1.

The same unguarded pattern sits in the XpsColor, XpsCanvas, XpsFileResource, brush-subtype, enum and List wrappers, so I'll give them the same try/catch and update their comments. Tests should pin down three cases: an invalid handle gives -1 with the error reported, a matching instance gives 1, and a non-matching instance gives 0.